When the linked documents and CAD files of a symbol are saved back to its component XML, they are written in a different shape from the one the insert uses. The insert writes them as LinkedDocuments and LinkedGeometries lists of LinkedDocument elements. Saving instead writes flat Document and Geometry elements, so data saved from the palette will probably not be read back the way inserted data is. Saving should produce the same structure as the insert.

SavelinkedData reads the component XML and drops any existing LinkedData element. It then builds a new one from oLinkedData. Today it loops over the kinds "Document" and "Geometry" and adds one element per LinkedDocument, named after the kind and placed directly under LinkedData, each with FileName, Description and FolderPath attributes. When a collection is Nothing, it is skipped. That shape does not match the insert, which nests the entries in a LinkedDocuments list and a LinkedGeometries list, each entry being a LinkedDocument element. Any reader written for the insert's layout probably finds nothing under those names after a save, though I still need to check the readers themselves.

The fix I want is to loop over the container names "LinkedDocuments" and "LinkedGeometries", build one container element per kind, fill it with LinkedDocument children carrying the same three attributes, and add the container to LinkedData. When a collection is Nothing, I iterate an empty LinkedDocuments so the container is still written, just empty. That keeps the layout the same whether or not anything is linked. Null attribute values still become empty strings. Changing the readers to accept the flat form instead would leave two layouts in the file, so matching the insert is simpler. The summary comment should name the layout it writes.

A test should save linked data with documents and no geometries and pin down three things. LinkedData holds a LinkedDocuments element with one LinkedDocument per entry. It also holds an empty LinkedGeometries element. Saving twice leaves only one LinkedData element.